When a PDF fails to open, or the page-by-page text extraction throws, the file handle stays open. The PDF then stays locked and resources leak until the process ends. This is worse when many documents are compared in one run. The reader and document should always be released, on success, on a bad password, on an open error and on an extraction failure.

Right now the bad-password catch and the general exception catch around opening set LastError and return false without closing reader. The normal path closes pdfDoc and reader only after the extraction loop and slr.Flush() finish. If GetTextFromPage throws on a malformed page, or Flush throws, both closes are skipped.

My fix is to call reader.Close() in each early-return catch. I also wrap the extraction loop and Flush in try/finally, so pdfDoc.Close() and reader.Close() run however the block exits. I am not putting the whole method in one using or finally, because the two catches run before pdfDoc exists and only hold the reader. Keeping the closes local is clearer. I keep Flush inside the try, before the closes, so the last pending line is still captured while the document is open. The comments about the shared strategy move into the try with the loop.

A test should check that the file can be deleted or reopened after a bad password, a corrupt file and a failing page. It should also check that normal extraction still keeps the final line.